At present the assembly-resolve handler serves the embedded MadMilkman.Ini.dll for every assembly that fails to resolve, whatever name is asked for. It also loads a fresh copy on every request. It should answer only for MadMilkman.Ini and return the same loaded copy each time. Every other failed assembly should fail the usual way, not be swapped for the INI library.

Today CurrentDomain_AssemblyResolve never looks at args.Name. Any failed resolve, including satellite resource assemblies or some unrelated dependency, gets the INI library back, and that hides the real failure behind a wrong assembly. Each call also reads the manifest resource "MireLia.MadMilkman.Ini.dll" again and calls Assembly.Load on the bytes. Loading from bytes puts each copy in no load context, so a second request probably yields a second, distinct assembly whose types don't match the first.

I'll parse args.Name with AssemblyName and compare the simple Name to "MadMilkman.Ini". That ignores the version, culture and token parts of the full display name. Any other name returns null, which lets the runtime report its normal error. After the first successful load I keep the result in a static field, iniLibrary, and return it on later calls. If the resource stream is null, the load still fails as before and nothing is cached. A test should check two things: an unrelated name resolves to null, and two requests for MadMilkman.Ini return the same Assembly instance.